The ProgressTracker class does not build cleanly against how the rest of the project now uses it. The cast of the created control is applied to the wrong expression. Callers also want to increment progress by one without passing a count. The tracker should compile and be simple to call.

Right now the ProgressTracker constructor applies `as TrackerControl` to the CreateTrackerDelegate inside the FormContext.Invoke call. It does not apply it to what Invoke returns. A delegate cannot be converted to a TrackerControl with `as`, so Control never gets the created control. The fix is to close the Invoke call first and then cast its result, which matches how EntityProgressTracker already builds its control. While I'm in the constructor, I'm renaming lastUpdateOn and requested to modifiedOn and current. Those names say what the values are: the modified-on date, and the current count the tracker starts with.

Any call site that passes these as named arguments needs a look, because the old names will stop compiling. The sibling renames elsewhere in the project suggest the same cleanup is happening there too. IncrementCurrent gets a default value of 1. Its early return on 0 stays as it is. A test should check that Control is a non-null TrackerControl, and that calling IncrementCurrent() with no argument raises the count by exactly one.